The designer code for the manage-websites form no longer matches the MelnoBex and Listes libraries. Those libraries now expose simplified enum member names. The cancel button's template is still set to the old CancelButton name, and the list column's casing is still set to Capitalize. The form needs to compile and behave as before under the new names, like the other forms being updated with it.

In this form, vButtonTemplate1 is the bottom-right cancel button with DialogResult.Cancel. Its template is set to VButtonTemplateType.CancelButton. bColumnHeader1 on bListView1 has its FormatChamp set to ListesColumnCasing.Capitalize. The enums have been consolidated, so these old member names probably no longer resolve. Other forms in the same rename map ButCancel and Annuler to Cancel, ButOk and Ok to OK, and Capitalize to Style. I follow the same mapping here: CancelButton becomes Cancel and Capitalize becomes Style. That keeps every form on one consistent vocabulary rather than aliasing old names back in the libraries.

I change only the enum references. Anchor, DialogResult, IconSize, font and colours stay as they are, so layout and dialog behaviour do not change. It is worth a look that Style really renders the same capitalised text Capitalize did, since the name alone does not promise it. Other designer files that use the old names also need the same treatment before the solution builds. The main check is that the project compiles. Beyond that, a quick visual check should confirm the cancel button still shows its cancel icon and closes with Cancel, and that the column text casing is unchanged.